The flare manager currently does nothing. Registering lens flares or coronas, setting or fading brightness, and enabling or disabling flares are all no-ops, so any game code that tries to dim or hide flares has no visible effect. Lens flares and coronas should be tracked as they appear and disappear. Brightness changes, whether instant or faded, should scale each flare from its own authored brightness. Disabling should nest, so that flares and coronas return only after every disable has been matched by an enable.

Right now every public method on FlareMgr has an empty body, and so do Awake and OnDestroy. Inst is never assigned, so LensFlareFX and CoronaFX have nothing to register with. Their own lifecycle hooks are empty or never call in. The helpers FindLensFlares, EnableCoronas and the FadeFlare coroutine exist, but nothing drives them, and EnableCoronas itself is empty. FindLensFlares probably works off the registered list, but I still need to check what it returns.

My plan is for Awake to set Inst and create the two lists, and for OnDestroy to clear Inst only when it still points at this instance. LensFlareFX caches its LensFlare and the authored brightness in Awake, then registers in Start. Because every Awake has run by then, the manager's Inst should be set. CoronaFX registers where it collects its emitters. Both unregister in OnDestroy behind a null check, because the manager may be torn down first. A flare that starts before any manager exists will never register. I accept that for now.

SetBrightness and FadeToBrightness multiply each flare's cached mBrightness rather than its current value, so repeated calls don't compound. Both call StopAllCoroutines first so an earlier fade can't fight a new setting. A fade starts from the flare's current brightness. Enable keeps a disable count that never goes below zero, maps the count to a multiplier of 1 or 0, and switches coronas on or off to match. Tests should check four things: two disables need two enables before flares come back, an extra enable doesn't push the count negative, brightness is relative to each flare's own value, and destroyed flares are no longer touched.